This file no longer compiles against the shared `ServiceMetadataHelper.WriteStandardServiceHeader`. Its two calls still pass named arguments that the helper's current parameter list does not have. The service's status metadata must be built against the helper's current signature, so the project builds again. The header written in both the configured and the unconfigured case should stay as it is today.

The method calls `WriteStandardServiceHeader` in two places. The first is the configured path, where `svcCfg` is an `AbstractServiceConfig` that is not unconfigured; it passes the last change date, the author and the assembly version. The second is the fallback path, which passes nulls and then adds the "Configuration" notification keys. Both calls end with `justConfigurateService: true, prefixKeyVault: ""`. The helper's parameters have been renamed, and other call sites are being moved to the new names (`lastChange`, `lastChangeBy`, `configVersion`). The old names here therefore no longer resolve.

I keep named arguments and rename only those two, to `emptyConfigState` and `prefix`. Switching to positional arguments would hide what a bare `true` and `""` mean. It would also depend on a parameter order I would rather not assume. The values stay `true` and `""`, and the leading positional arguments stay as they are. I should still check that the renamed parameters mean the same thing as the old ones, not just that their names compile.

A test should cover both paths. It should confirm that the header fields are still written. For the unconfigured path, it should confirm that the `GUI.Notification.Config.Configuration.State.1.State.C` and `GUI.Notification.Config.Configuration.Text.TT` elements are still present. Any other callers of this helper that use the old names also need updating.